Several level patches call the wave helpers as if doors were optional, for example creating a wave activation from just the wave transform with no doors. Right now doors and the forward door must be passed every time, so those calls fail to build, and passing a null door list would leave the wave component with no array at all. I want wave activations, including the HP-based one, to work without any doors given. I also want the wave helpers to read naturally when called on a wave transform.

Today `AddActivation` and `AddActivationHP` take `doors` and `doorForward` as required parameters and copy `doors` straight onto the component. A caller with no doors must pass an empty array and a null door. If a caller passed null instead, `anw.doors` would end up null, and `ActivateNextWave` probably iterates it when the wave finishes, so that would likely fail at runtime. Level patches already call `AddActivation(wave1)` with only the transform, so the helper's signature is behind its callers.

I'll give both parameters a default of null and coalesce `doors` to an empty array, the same way `toActivate` already becomes an empty array. That protects explicit nulls as well as omitted arguments, so I don't need a separate overload for the doorless case. `doorForward` can stay null, since that is what callers pass now. I'll also mark the transform parameter of `AddActivation` and `ClearWave` with `this`, so they can be called on a wave transform. Static calls like `WaveFuncs.ClearWave(wave2, ...)` still compile unchanged. `AddActivationHP` keeps its plain static form. It only needs the optional doors.

Call sites must use the real parameter names. `enemyCount`, `forEnemies`, `lastWave`, `anwsToSubtract` and `arenaSourcesToClear` replace names that don't exist. The same cleanup applies to other helpers such as `AddStopper`, `SwitchToOutdoors` and `PlaceTerminalTestament`. Positional calls like `AddActivation(wave2, new Door[] { }, null, true)` still bind the same way. A test should confirm that `AddActivation` with only a transform gives an empty `doors` array, a null `doorForward` and `lastWave` true. It should also confirm that an explicit null for `doors` still gives an empty array for both helpers.